Across the data access classes, every log call spells its level as (int)Log.ERROR or (int)Log.DEBUG. The cast is repeated at each call site and adds nothing a reader cares about. It also suggests that the logger accepts a bare integer rather than a real level, so a wrong number would compile silently. I want each call to pass Log.ERROR or Log.DEBUG directly, with no cast. Messages, levels and behaviour must stay exactly as they are. This should hold in this class and in the other data access classes that log the same way.

Today every Log.Write call in this class writes the level as (int)Log.ERROR or (int)Log.DEBUG. That covers SendMailChangeNextState, the method after it, DuplicateAndSaveIndicators, both DuplicateAndSaveCollaborators catches, MakePlanningBackup and MakeBackup. The same pattern appears in the employee salary, desired mobility, job competence and appraisal coach DAOs, and probably in many more. The cast only makes sense if the type of the Log level members differs from the type of Log.Write's second parameter. So the friction probably sits in how the level is declared relative to the write signature, not in any single caller.

Removing the cast at the call sites is the visible part. It only compiles if the Log type itself is adjusted so that Log.ERROR and Log.DEBUG are directly acceptable to Log.Write. There are two routes. One is to give Log.Write a parameter of the level type, which keeps the typing strict at every call. The other is to turn the levels into plain integer constants, which drops the cast without gaining any checking. I need to look at how Log is declared before settling this. Either way, the Log change and the call-site sweep have to happen together, because a half-done state either fails to compile or leaves casts that no longer convert anything meaningful.

The numeric value that reaches the logger must not move. If any level filtering or threshold comparison exists inside Log, it relies on ERROR and DEBUG mapping to the same numbers as before. Whatever declaration I end up with must preserve those values exactly. Otherwise debug lines could start showing up in production logs, or error lines could get filtered out.

The edit itself is mechanical, and I touch only the level argument. The message strings stay character for character as they are. That includes the state and id fragments and the ex.ToString() payloads. The surrounding control flow also stays as it is. The MailSend.SendMailErrorOnCatchOnDataAccess calls stay in place. MakePlanningBackup still returns true after its debug line and false in the SqlException catch, and MakeBackup still returns false on SqlException. Which exception types each catch handles does not change either.

Beyond this file, every other caller across the data access layer needs the same treatment. The DAOs listed above are some of them, and any other project that references Log would also need checking. If I change the Log.Write parameter type, any caller that passes a raw integer literal instead of a named level will stop compiling. That is useful, because it shows exactly where such calls exist. I should grep for remaining "(int)Log." occurrences and for literal numeric levels once the sweep is done.

For verification, a clean build of the data access project and everything that references Log is the first check. Beyond that, a test should pin down that writing with Log.ERROR and with Log.DEBUG produces entries at the same level values as before. If Log supports a threshold, a test should also confirm that a debug write is suppressed and an error write is emitted exactly as they were. A quick test that forces a SqlException in MakePlanningBackup would confirm that the error is still logged and that the method still returns false.